Some local variable names in the ribbon handlers are confusing. In the quantity check there is a variable called `Quantity` that differs from `quantity` only by case, so the comparison and the error message are hard to read correctly. The batch-migrate handler spells its folder variable `folderFath`. The overspill handler stores a sheet key in a variable called `fieldId`. These should get clear names, and behaviour must not change.

In the quantity validation loop, I look up the route for each extra value field and read the `QuantityType` of its attribute into `Quantity`. Then I compare it with the expected `quantity` and log "expected ... detected ..." if they differ. Both names exist in the same scope and differ only in their first letter's case. That makes it easy to swap them by mistake in the `String.Compare` call or in the format arguments. I will rename the local to `otherQuantity`, which matches `otherRoute`, the variable it comes from. I also need to check that the message arguments still put the expected value first and the detected value second.

`folderFath` in `OnClickButtonToolsBatchMigrate` is a typo for `folderPath`. It appears where it is declared, where it is set from `dialog.SelectedPath`, in the `EnumerateFiles` call, and in the "No Excel macro files found" warning. I rename all four together. I leave the double enumeration caused by `Count()` and the odd brace indentation alone, because this is only a rename.

The overspill handler elsewhere uses the same idea. Its key is the sheet's code name, or the sheet name when there is no code name, so `fieldId` is the wrong name and `sheetName` fits. That name is used for both the `TryGetValue` lookup and the published `SetOverfillEvent` pair. These are all local renames, so no callers are affected. A test can pin this down: a mismatched quantity type should still log the expected value before the detected one, and an empty folder should still log a warning that includes the chosen path.